In the build menu, the Carpenter Workshop appears under the Farming cards instead of Production. It is a production building and players look for it there. It should be listed under Production. Chicken Coop, Livestock Barn and the other animal pens must stay under Farming.

The category picker checks building ids for substrings, in a fixed order. The farm check includes "pen", and "carpenter" contains "pen". So the carpenter workshop is caught by the farm rule before it can fall through to the default "production". The substring was meant to catch animal pens, probably ids like something_pen. Tightening it to "_pen" keeps those and stops matching inside ordinary words. I prefer this to special-casing carpenter or adding an exclusion, because any other id that merely contains the letters would have the same problem. I do need to check that no id is exactly "pen" or begins with "pen", since those would no longer match.

Chicken Coop still matches "chicken". I still need to check which token Livestock Barn's id relies on. I'll add a UI-driven test: open Build, switch to Production and confirm Carpenter Workshop is there and Chicken Coop is not. Then switch to Farming and confirm Chicken Coop and Livestock Barn are there and the workshop is not.